The runline wizard tests fill in the wizard's last two pages by hand in each test, repeating the same block of settings: start and end at a specific Kp, step spacing, DOL value and the selected offset. The copies have already drifted. The second wizard run in the DOL test never picks the offset, so it silently depends on whatever the combo box kept from the earlier run. I want every wizard run in these tests to state all of its inputs the same way, always on the CRP. Only the start Kp, end Kp and DOL should vary from run to run.

Today WizardMakesStepsAlongTheLine and the later test in RunlineTests drive the wizard the same way. Each clicks BtnNext2, checks OpStartWizardAtSpecificKp and OpFinishWizardAtSpecificKp, and fills TxtWizardStartKp, TxtWizardEndKp, TxtWizardStepSpacing and TxtWizardDolValue. Each then confirms BtnWizardFinish through Answer with DialogResult.OK. The first copy also sets CboWizardSelectedOffset.SelectedIndex to 4. The second copy, which runs from 0.2 to 0.6 with a DOL of 10, does not. Its assertions on heading, easting and northing therefore hold only because the combo probably still has index 4 from the previous run in the same form. That hidden coupling makes the test fragile. If the form ever resets the combo between runs, the second run would step on a different offset, and the failure would look like a geometry bug.

I'll pull the last-two-pages sequence into a private shared helper on the test class. It takes the form, the start Kp, the end Kp and the DOL as strings, since the text boxes take text. The step spacing stays fixed at "200" and the offset index stays at 4, because every current run uses them and the doc comment can say so plainly: steps every 200 m on the CRP. I'm not adding parameters for spacing or offset yet. No test varies them, and a longer signature would only invite the same kind of drift. The helper starts at BtnNext2 rather than at the menu item, because the two tests reach that point differently. The first one loads RunlineFile() after BtnNext1, and the second reuses the already loaded line.

One edge is that the second run now sets the offset explicitly. If index 4 is not what the combo already held there, its expected values could change. As far as I can tell it already held 4, so the existing expectations of heading 0, easting 110010 and northing 110200 should stay valid. I'll rerun the tests to confirm that rather than assume it.

No production code needs to change. The tests should keep asserting what they do now. For the decreasing run from 0.6 to 0.2, that is three steps heading south with the first at northing 110600. For the increasing run, that is a heading of 0 with the DOL of 10 applied to the east. With both runs now pinned to the CRP explicitly, neither result depends on leftover form state.